The 3D visual model code that builds the straight axis arrows and the curved rotation arrows is hard to follow because several locals have names that say nothing or mislead. One variable called "Angle" is really the tolerance passed to the revolve call, not an angle. Its neighbour "Angle2" is a fixed half turn. Others have terse names like "bp0", "va3" and "Circle1". I want these locals to have names that say what they hold, and the comments that mention them kept in step. The arrows must render exactly as they do today.

The file has two arrow builders. The first makes a straight arrow with Mesh.CreateArrow. Its base point, bp0, sits at the origin and its direction, va3, is simply the axis argument. The mesh is then rotated and translated per axis. The second builds a curved rotation arrow. It revolves a circle through a 270° sweep with RevolveAsMesh, adds a cone for the head, and for some cases turns the torus by a half turn about the origin before translating it. The maths is fine. The trouble is that the names hide what each value is for, and a comment already has to explain that "Angle" is the revolve tolerance and not a placement angle.

My fix is to rename the locals and nothing else. In the straight arrow, bp0 becomes arrowBasePoint and va3 becomes arrowDirection. In the curved arrow, Angle becomes revolveTolerance, Angle2 (DegToRad(180d)) becomes halfTurnAngle, and Circle1 becomes sweepCircle. I considered deeper cleanups that the code invites. I could drop the unused CurveLoop region, or make the fixed 0.2 lift follow ScaleFactor as the comment notes it does not. I could also fold RotationAngle and coneRotateAngle into shared constants. Each of those changes behaviour or shape, not just readability, so I keep them out of this pass. CurveLoop stays as it is, and its comment only needs to name the circle by its new name.

Every use must move together, or the code won't compile or, worse, could bind to something else. For Circle1 that means the constructor, the list handed to the Region, the RevolveAsMesh call, and the comment that says the sweep uses the circle directly. For Angle it is the tolerance argument to RevolveAsMesh. For Angle2 it is the argument to torus.Rotate. For bp0 and va3 it is the CreateArrow call. I need to check that none of the new names collides with a field, property or other local in these methods. A new local named like a field would quietly shadow it. That seems unlikely given the naming style around it, but it still needs a look.

The argument order in the two library calls matters. RevolveAsMesh takes the tolerance after EdgeThick, and CreateArrow takes the base point and direction first. A rename keeps every argument in its slot, so the calls stay identical. The existing comments about rotating before translating, and the note about the -272° and +272° cone angles, still read correctly and keep their wording. RotationAngle and coneRotateAngle keep their names because they already say what they are.

Other classes in the same area are getting the same kind of treatment. A toolbar list "tb" gets a clearer name, "xx" in the leader point filtering becomes a group name, and the validation results get descriptive names. So this is consistent with a wider readability pass. None of those files depend on locals in this one, so nothing outside the two methods needs to change.

For tests, the point is that output is unchanged. A useful check builds the straight arrow for each axis and the curved arrow for each case. It then compares vertex counts and positions, and the bounding boxes, against values captured before the rename. It should cover the branch that applies the half-turn rotation, since that is where Angle2 is used. It should also cover the zero-Text case, where selection is disabled, so the full path through the curved arrow is exercised.